When a text item that is wider than it is tall is rotated by 90 or 270 degrees, the converted label puts it in the wrong place. It is not turned about its own center, so it ends up shifted down and to the left of where it sat. Items that are taller than wide come out right, which makes this easy to miss. Rotated items of either shape should keep the same center after conversion, for both 90 and 270 degree turns. The tests should check both position values, not only the top.

In the KRotate90 case and the 270 case, the converter computes heightWidthRatio as half the absolute difference between fWidth and fHeight. It always picks the larger side minus the smaller, so the value is never negative. In the 270 case it then adds the shift to fTop, subtracts it from fLeft and swaps the sides, and the 90 case probably does the same. For a tall box that moves the box the correct way. For a wide box the sign is backwards: top should move up and left should move right, but the code does the opposite. Take the existing test item Turned1: it is 1 wide and 0.5 tall at left 1, top 1, so its center is at x 1.5, y 1.25. After the swap it is 0.5 wide and 1 tall, so its top must become 0.75 and its left 1.25. The old test asserted Top 120, which at 96 per unit means 1.25. That is the wrong value, and the test locked the bug in.

The fix I'm making is to use the signed value fHeight minus fWidth, halved, in both the 90 and 270 cases. I could keep the absolute value and flip the sign in each branch, but that is more code and easy to get wrong again. With the signed value, one formula covers both shapes and a square still gives 0, so only the angle changes for squares. The 180 case does not shift the coordinates at all, so it is unaffected. The comment in the 90 case also needs updating, because its 100x40 example currently describes the wrong direction.

For the test, I'll correct Turned1's expected Top to 72 and add a check that Left is 120. I'll also add Turned3, which has the same geometry but nRotation 3. For it I'll check that Degrees is "-270" and that Top and Left are 72 and 120, so both turn directions are pinned down.